The client example walks through collection names, property info, a data table round trip, impersonation, a trusted open, data store entries and configurations. It says nothing about forms metadata. Someone reading it cannot see how to save a form and load it back, how to store and look up strings and validators, or how to save and read a user's explorer nodes. The example should show these calls against the running request service, over both HTTP and IPC, and print what comes back. It should also show that a string that was never saved returns null. That gives users a working reference for the forms metadata surface.

Today the example's main client block opens a session, works with SLItems, impersonates, and then calls OpenServiceSession before the block closes. It never touches client.FormsMetadata. Until now the form server definitions were empty classes, so the example had nothing to print. FormDef, StringDef, ValidatorDef, ExplorerNodeDef and FormHierarchyDetails are now getting Name, Caption, Value and Forms members. That means the example can finally show a useful round trip, and it should, so it stays a full tour of the client.

I'll put the new calls inside the existing client block, after OpenServiceSession. That way they run on the session already opened and go through the same URL and protocol loop as the rest. I'll use the default scope, ScopeTypes.ZENBEDOR_DEFAULT with empty site, user and table arguments, because it needs no extra scope setup. Scope resolution, deletion and exact-scope refusal are already covered in the tests, so repeating them here would only crowd the example. The form part saves "Items" with a caption through SaveForm and prints Success. It then lists what GetFormHierarchyDetails reports and loads the form back with FormLoadOptions.None. The strings part builds a SaveGlobalObjectsRequestData on the "Default" string table with one string and one validator, then loads each one back by name. Loading an unknown string name should give null, which the tests expect of a string at the wrong table, so I print that instead of throwing. The explorer part saves two nodes for the current user and prints the names LoadExplorer returns, joined with commas.

Two new using directives are needed: Dorsatix.FormServer.Protocol for the defs and request types, and Dorsatix.WinStudio.Enums for ScopeTypes and FormLoadOptions. The header comment has to list the new steps too. One thing to check is that repeated runs against the same service don't break anything. Saving "Items" again should just overwrite it. The explorer save is per user, so the second run probably replaces the nodes rather than adding to them, but I still need to confirm how the service handles an existing node list. Nothing in the IPC path should change, since the same client type serves both.

The example itself isn't a test. The behaviour it relies on is pinned down in the test file: forms resolve at their own scope or fall back to the default, strings and validators load by name and return null at the wrong table or scope, missing string names are listed, and explorer nodes round-trip per user. Running the example should print the saved caption, "Items on hand" for the string, "ItemExists" for the validator, "True" for the missing string, and both explorer node names.